The game's machines cover extractors, an autocrafter, a disintegrator, an optimizer and the farms, but there is no destructor: nothing a player can build that throws away what it holds. Players want a destructor container. When its container window's auto-destroy switch is on, it should empty itself as soon as an incoming item fills it. When the switch is off, it should keep what comes in, and a button on its side should destroy the contents on demand. Both paths have to work through the ordinary UI and leave the saved inventory empty, so that the behaviour survives a save.

Today the container window has one on/off setting, AutoLaunch, built inline for the trade platform. No group or prefab exists for a destructor. I want a Destructor1 constructible in the machines group, with an inventory of 4. Its prefab needs a few parts: a setting proxy, an ActionOpenable whose settingType is AutoDestroy, a DestroyButton collider on its side carrying ActionDestroyInventory and an ActionnableInteractive, and MachineDestructInventoryIfFull pointed at that interactive so both paths play the button. It uses the game's own components rather than anything written for the host. Unlike the other machines it should not depend on energy, and I'll say so in the prefabs comment.

The container window also needs a second switch. I'll pull the AutoLaunch construction out into a small OnOffSetting helper and call it for AutoLaunch and for AutoDestroy (label UI_auto_destroy_when_full). Copying the block twice would let the two drift apart. The node should start inactive like AutoLaunch's, presumably so the window shows only the switch matching the opened container's settingType; that still needs a look at UiContainerSettingOnOffButton.

The test loads a save that puts the destructor at id 1 with inventory 10 of size 4, already holding three iron. It then adds an Iron and a Cobalt to the backpack and looks down to open the destructor. With AutoDestroy on, moving the Iron in fills the inventory to 4, and the contents should be empty. With the switch off, moving the Cobalt in should leave exactly Cobalt. After closing the window and looking up, the hover text should read "Destroy the contents", and Action should empty the inventory again. The saved inventory line should show empty woIds with size 4, and no exceptions should be raised along the way.